When JL_MainScene is loaded, its building objects are not connected to the map's building event list, and the buildings have no ids. Building clicks and building-state updates fail on the main scene. The scene's buildings should be registered by id whenever it loads.

Right now the scene manager instantiates the scene prefab, names the root, and starts EndLoad. Nothing ties the main scene's buildings to JL_MainBuiLdEvent.MainSceneBuildList, and nothing sets each JL_MainsceneBuild's BuildID. Code that looks buildings up by id in that list therefore probably finds nothing. The scene file holds Map/Build_1 through Build_19, and 19 is the highest building id the code names. So right after instantiation, for JL_MainScene only, I clear the list and fill it in id order, setting BuildID on each entry. Clearing first keeps a reload from adding duplicates.

I could have set these references by hand in the prefab. Doing it in code keeps the ids and the list order matching the object names. The lookups are strict on purpose: a missing Map or building object throws straight away instead of failing quietly later. Each building's state still comes from the building table. A test should load the main scene and check that the list holds 19 entries, in order, whose BuildID values match their names.